Missed-call tasks are being suppressed when they shouldn't be, or created when the call was actually handled, because "answered" is judged only by the dial-state connected event. The policy should decide using whether the call was actually taken, so agents get follow-up tasks only for calls nobody picked up.

The policy first returns DoNotCreateTaskPolicy when CreateTaskForMissedCall is off in the registry. Next it treats any event in the group with EventType DialState_Connected as proof the call was answered. Otherwise it builds a CreateTaskPolicy seeded from the earliest event by Date. The weak point is that DialState_Connected describes a dial-state transition and probably does not mean a user took the call. A connected line that rang out or reached voicemail would then count as answered. I'll switch the check to PhoneCallEventType.Taken, which says what the comment claims. I'm not combining both event types, since keeping DialState_Connected would bring back the false "answered" verdicts.

Taken may be a new enum member or a newly emitted event. I still need to check that the telephony event mapping actually produces it, or the policy will create a task for every call. Tests should pin three cases. A group with a Taken event gets no task. A group with only DialState_Connected gets a task seeded from the earliest event. With the registry flag off, no task is ever created.